The Compact command on the workspace ribbon only repacks the lanes of whichever workspace area is active. On the Story page, pressing Compact leaves gaps in the background lanes untouched, so users have to switch areas and compact again. Compact should repack every area at once. A single Ctrl+Z should undo all of it, not one area at a time. The "Nothing to compact." notice should appear only when no area had anything to compact, not when the active area alone was already tight.

Today the Compact handler in WorkspaceCanvasControl calls CompactFocusLanes with PaneViewModel.ActiveWorkspaceArea, and the comment there says only the active area is compacted. From the Story page, background lanes left empty by earlier edits stay as they are. I want Compact to cover both the Story and Background areas. I also want it to be one undoable step, so Ctrl+Z restores both lane sets together.

Calling the existing per-area helper twice would probably record two history entries and show the feedback twice, so I'll build the command directly. I'll wrap a CompactFocusLanesCommand for Story and one for Background in a BatchCommand and run it through Execute. To do that I need the Lanes command namespace. For the entrance map, I build a Signal entrance for every focus from GetAllFocusesIncludingBackground, keyed by focus id, so moved foci in either area animate in. If Execute returns false, I show "Nothing to compact." I'm assuming the batch fails only when neither child command has anything to do and succeeds when either does. I need to check how BatchCommand handles a child that no-ops, because an area with nothing to compact must be skipped rather than fail the whole batch.

The test opens a workspace and adds a background focus at 48 with length 16 through AddBackgroundFocusCommand, so it gets its own lane. Then it checks that we're on the Story area with 3 story lanes and 2 background lanes. It clicks the visible "Compact" ribbon button and expects 2 and 1. It presses Ctrl+Z once and expects 3 and 2 again. That shows both areas were compacted and both are reverted by one undo.